HtmlTagBase exposes its tag name and attributes only through lowercase or internal members like tagName and AttrDict. Callers want PascalCase TagName and Attributes properties, plus a key lookup by name that gives an empty string when the attribute is missing or no attributes exist, instead of throwing.

Today HtmlTagBase keeps the element name in the lowercase tagName property and the attributes in AttrDict. The IHtmlTag interface is being widened and made partial, so calling code and tests can reach these through a uniform surface. I make HtmlTagBase partial too, which lets the accessors sit in their own region. TagName and Attributes are thin pass-throughs to tagName and AttrDict, not new storage, so both names always read and write the same data.

The string-keyed lookup, Attr(String), has to tolerate two cases: Attributes is null, and the key is absent. In both it returns "" and never throws a KeyNotFoundException. GetAttribute simply delegates to it. I still need to check that this one-argument Attr does not clash with the interface's Attr(string, object) setter or with Attr_Get. A test should show that a missing key and a null dictionary both read as "", and that a value set through AttrDict reads back through TagName, Attributes and GetAttribute.